Asking for an app by id returns it even when its target list no longer exists on the site. Today the id filter throws away the name, location and raw-list checks. Such an app should be treated as missing, and GetList and the matching lookup further down should agree.

In GetList, once `add` has been worked out from the name, location and raw-list checks, a non-empty `id` filter overwrites it with `app.Id.Equals(id)`. The same overwrite happens in the second lookup further down, and its comment says it mirrors GetList. So an app whose location points at a list the site lacks, like News on a fresh site, still comes back when queried by its id. The fix is to combine the results, `add = add && app.Id.Equals(id)`, in both places. The comparison stays case-sensitive, and when an id is given the type filter still sits in the else branch, so it is not applied. The comments have to say the id is added to the other checks rather than replacing them.

A test should set up a site with no News list and an app whose location targets `/News/`. Administrator is set to Everyone so that permissions play no part. An `id` Equals filter should then give an empty result from GetList. I should also check whether any caller relied on the old override, for example to look up apps whose list is missing.